The FAQ route test pins the filterable tag keys to exactly 1, 2, 3 and 4. The shared test data now needs one more filterable FAQ tag, key 9, so this expectation is wrong. The assertion should list the full set in order.

The route test calls `GetFilterableTags` with an empty `GetFaqTagsRequest` and compares the `QuestionAnswerTagK` values in order to a fixed array of 1, 2, 3 and 4. The new content tests expect the candidate evaluations page to open the FAQ list already filtered to its own tag. That probably needs another filterable tag in the seeded store, and its key is 9. Once that tag exists, the route returns five keys and the old expectation fails even though nothing is broken.

I'll add 9 to the end of the expected array. I won't loosen the check to a subset or a count, because the exact ordered sequence is what shows the route filters correctly and sorts by key. Keys 5 to 8 are probably tags that are not filterable. Their absence from the result is part of the behaviour, so I want the test to keep checking that they stay out. I still need to confirm that tag 9 is marked filterable in the seed data, and that it sorts after 4, before I rely on that order.